Two gaps make this command-line game driver awkward to use. First, `click`, `input` and `show` accept a path only one level deep (NAME or NAME/CHILD), so an object nested further down cannot be reached when its name alone is ambiguous. Paths of any depth should work. Second, `show` lists every UILabel under an object, including labels that are disabled or under inactive objects. The output should mark those labels so they can be told apart from the text a player actually sees.

Today `Find` splits the name on '/' into at most two parts. It looks up the first with `Player.FindActive`, then searches that object's `GetComponentsInChildren<Transform>()` for a transform named after the second part. A name such as "A/B/C" therefore becomes "A" and "B/C", and no transform is named "B/C", so the lookup reports "no active object of that name". I want to split on every '/' and narrow step by step. Each step searches under the previous result and stops once something is missing. `GetComponentsInChildren` is called without the include-inactive flag, so every step still finds only active objects, which keeps the "active object" meaning of the existing help text. One thing to check: the search covers all descendants and also the object itself, so "A/A" could return A. The two-level form already did that, so nothing new comes of it.

For `show`, the label loop passes `true` to `GetComponentsInChildren<UILabel>`, so it includes inactive labels and prints them just like visible ones. I want to keep listing them, because their text is still useful, but append "(off)" after the name when `label.enabled` is false or the label's gameObject is not `activeInHierarchy`. Dropping them entirely would hide state that tests may depend on.

The header comment needs to describe both changes: NAME/CHILD/... for paths and the "(off)" marker for `show`. Tests should check that a three-level path resolves and that a missing middle part gives the error. They should also check that a label that is disabled, or sits under an inactive parent, gets the marker while a visible one does not.